The snake-mode tests fake collisions by sending trigger messages straight to food and word blocks. They never check that the snake actually reaches those objects, that colliders overlap, or that a hit lands at the right moment while the level scrolls. They can pass while real play is broken. I want the snake tests to play level 1 the way a player does: steer by dragging, let the physics find the food, answers and barriers, and check length, score and the finish dialog. The drag test also must not run into a barrier by accident.

Right now the snake tests use a helper, Touch, that sends "OnTriggerEnter2D" (or another message name) to a block or food with the snake's Collider2D as the argument, then advances one frame. Each test then asserts the result after a frame or a short fixed wait: length 4 becomes 5 after touching a Food, a blank block takes the snake down to 1, and touching "CAT" or "DOG" scores a word or costs letters. None of this depends on where the snake is. A Food or a block could be in a lane the snake never enters and the test would still pass. That is why I'm changing the file's header comment: collisions should come from play, not be raised by hand.

The replacement helper, Steer(dx), presses the mouse at (500, 300), runs a frame, moves the pointer by dx, runs another frame and releases. The drag test further down already shows the drag mapping: pulling the pointer 200 px moves the snake's anchoredPosition.x by 200. So Steer is a real input path. Per its comment, the snake slides to the new x over about 0.15 s while the level keeps scrolling. I considered setting the snake's anchoredPosition directly instead, but that skips the input handling and the slide, which is exactly what I want covered. Keeping SendMessage with better placement has the same weakness: it never tests the overlap.

This only works because I rely on level 1's layout, and each test needs a comment saying which lane it uses. The left lane has a food, the answer CAT and a blank barrier. The middle lane has a blank barrier, a food and then SUN. The right lane leads through a food into DOG. I reach the side lanes with Steer(-367) and Steer(367). The tests then use RunUntil with a timeout instead of fixed waits, because the exact frame of contact now depends on scroll speed. The left-lane test waits for length 5, then for the CAT block to stop being alive, checks "Words: 1" and length 5, then waits for SnakeFinishDialog and checks length 2 and "+ 5". Leaving the snake alone in the middle lane should reach the same finish with length 2 and "+ 5".

The losing test changes the most. The middle lane's blank barrier should take three units. I wait for the length to drop below 4, record the blank block's y, and check it is unchanged after 0.1 s, which pins that the scroll pauses while units are lost. Then I wait for length 1, steer right into DOG, and expect length 0 and a "Give Up" dialog. In the DOG test, after the food brings the length to 5, DOG should take one unit per letter, but only after 0.2 s of staying in it. I check 4 with text "DO", still 4 after 0.15 s, then 3 with "D" after another 0.1 s. Finally I expect the finish dialog to read "+ 0".

The old checks that a collider other than the snake is ignored, and that a used-up block does nothing, can't be produced by steering. I drop them rather than keep two styles of test in one file. If those guards matter, they probably need their own focused test later. The separate food-only and block-only facts become one steered run through the left lane.

The drag test currently pulls the snake right to x 200 and then to the clamp at 510. With real physics, the right edge would probably run into DOG and lose length, which would break the later body-position checks. I mirror it to the left: expect -200 and then -510. Along the left edge the only block is CAT, and an answer costs no length.